After a xinJue (心诀) operation completes, the callback can end with a null reference error when no xinJue object is available. That aborts the handler before the external callback runs. The handler should skip the hero refresh and battle skill push when there is no xinJue, and still invoke the caller's delegate.

In this callback, xinJue is probably looked up earlier in the handler, and UpdateAttribute is called inside a preceding block. After that block, the code reads xinJue.HeroId without any check. It fetches the Hero through HeroManager.Instance.GetHero, calls RefreshOthers, and then calls SendBattleXinjueSkillInfo with xinJue.HeroId and xinJue.GetUnlockSkillId(). When xinJue is null, the first dereference throws. Everything after it is skipped, including the custom.customDelegate invocation the caller depends on.

The narrowest fix is to guard only the xinJue-dependent work: the hero refresh and the skill push go under a null check, and the external callback stays outside it so it always runs. I'd rather not return early, because that would skip the delegate and leave the UI or caller waiting. It still needs a look whether GetHero can return null for a valid HeroId. A test should cover both cases: with a missing xinJue, the delegate still fires and no exception is raised; with a present xinJue, RefreshOthers and SendBattleXinjueSkillInfo are still called.